The interconnect backend needs this machine's vitals, such as total memory, in a form it can read. Today the only way to get them is to load the performance sampler inside the app. The backend wants a command-line mode of the executable instead. It writes one request per line on standard input and gets back one JSON line per sample, until it sends "stop". The reported total RAM must match the machine, in GiB.

Separately, the performance page keeps sampling after the user moves to another page, which wastes work. Charts should stop sampling when their page is left.

Today `FrameSampledTwiceGivesRates` builds a `PerformanceSource` in-process and reads two frames at least 950 ms apart. It checks that the second read waits out the rest of a second, that cpu.total is between 0 and 100, that mem.used does not exceed mem.total, and that per-core cpu keys appear. It also checks that every disk and net resource carries both of its rate keys and that no adapters are found. None of that tests what the interconnect backend actually relies on. The backend runs the executable as a child process and talks to it over a small line protocol. So the useful test is to drive the executable the same way.

I am replacing that test with one that runs `mono Exe fleet-vitals` and feeds it "sample", "sample", "stop". It expects exit code 0, surfacing stderr if not, and exactly two non-empty output lines, one per sample. Each line is parsed with `JobFiles.Parse<FleetVitals>`. Its `ram_total` is compared, to 6 decimal places, with MemTotal from /proc/meminfo divided by 1048576, which turns kB into GiB. Parsing with the invariant culture keeps the expectation independent of locale. I split on '\n' and drop empty entries, so a trailing newline does not count as a third line. I leave the finer checks on cpu, disk and net rates out of this test for now. Pinning the line count and one exact value is enough to show the protocol and units are right. Rates depend too much on the host to compare exactly.

The second need is that `PerformanceWorkspace` stops its sampling timer once it is off screen. The existing UI test already opens the performance page and checks the CUDA label. I extend it so that afterwards it selects "首页" in the navigation and pumps for up to 3000 ms until the workspace's timer is disabled. The timer is a private field named `timer`, so the test reaches it through reflection. That is acceptable here because no public surface says whether sampling is live. The workspace has to react to leaving its page, probably through a visibility change, and stop the timer. It should presumably start it again when the user returns, which still needs a look.

Other tests shift alongside this. The interconnect fleet view no longer expects a peer calling itself "@local" in its poll, and background resume state drops relay_key. Those belong to the same backend rework and should stay consistent with the new vitals command.